The code that streams a learning-activity asset into the local cache picks what to do by comparing the asset's type ID with bare numbers: 10, 2, 1 and 5. It does this in two separate switches, one that builds the cache path and one that records the result after download. A reader cannot tell which number means SCORM, image, PDF or downloadable file without looking elsewhere, and the two switches can drift apart unnoticed. The type checks should read as the asset types they stand for. Streaming behaviour must not change.

Right now both switches on AssetToStream.LearningActivityAssetTypeID use integer literals. The first switch chooses the target path. Type 10 gets a GUID-named .zip. Type 2 gets a GUID name with the extension taken from AssetDownloadURL. Type 1 gets a ClientName "_pdf_" GUID name ending in .pdf. Type 5 gets a ClientName "_downloadablefile_" GUID name with the URL's extension. The second switch runs after the download. For 10 it unpacks the package and saves _scromModule. For 2, 1 and 5 it sets AssetPath to _targetRelativePath and saves the asset. The logic is fine, but the meaning of each number only shows up in the comments and the file naming.

I want to use the named asset types under Constant.LearningActivityAssetType: SCORM, Image, PDF and DownloadableFile. Since nothing else in the project needs to change, these are probably already defined, but I still need to check that they equal 10, 2, 1 and 5 in that order. If any value differs, every branch shifts silently.

C# case labels must be compile-time constants, so these members have to be const fields (or enum members) and not static readonly. Static readonly would not compile. If they turn out to be enum members, comparing them with an int type ID would need a cast, which would make the switches noisier. Plain int consts fit the existing property directly. I would rather not add new members alongside whatever already exists, because that would create a second source of truth for the same numbers.

I have to change both switches together so the path-building branch and the post-download branch stay in step. Mixing literals in one switch with names in the other would bring back the drift risk. Nothing else in the method should change: file naming, extensions, the SCORM unpacking and the save calls all stay as they are. A test should check that each of the four type IDs still produces the same path pattern and the same follow-up action. In particular, SCORM should still produce a .zip whose folder is unpacked, and image, PDF and downloadable file should still set AssetPath and save.